Two settings-screen and shop behaviours are wrong. Tapping the rate button on Android does nothing. It should open the app's store page. Also, the rewarded-ad cooldown countdown in the shop is lost after an app restart, so a player who relaunches sees no "Reward Available in" timer. The cooldown should carry over a restart.

OnAppStoreRate in ExternalWebViewController has an empty body, so the rate button is silently ignored on every platform. I plan to branch on UNITY_IPHONE. iOS gets Device.RequestStoreReview, and everything else opens the market:// details URL for the app. The window test that taps rateButton then needs to expect an "OpenURL market://details?id=" line next to the mailto, twitter and facebook ones.

For the ad cooldown, the shop probably only learns SecondsUntilNextAd from in-session state, so after a restart the timer is never set. When the shop opens, WindowController can compute rewardedAdInterval minus the time since playerProfile.lastAdViewTS from the persisted profile, and set it only when the result is positive. An expired cooldown then leaves the shop alone. The test should restart online, open the shop, tap the rewarded ad, and check that the countdown text appears and the balance stays at 6. That shows a second reward isn't granted during the cooldown.